Removing an event handler from the PingHost, DownloadFile or aDownloadFile event providers throws a NullReferenceException when no handler is subscribed, either because none was ever added or because the last one was already removed. In .NET, unsubscribing a handler that isn't attached should do nothing. This crash hits cleanup code that defensively unsubscribes, such as dispose paths or code that unsubscribes before subscribing. The wanted outcome is that every remove accessor on these three providers quietly does nothing when there is nothing to remove, and that subscribe and unsubscribe keep working normally afterwards.

Each remove accessor in these providers takes `lock (this)` and reads `this.m_aEventSinkHelpers.Count` into `tmp_Count`. It then walks the list looking for the sink helper that wraps the given delegate. The comments state that the list is null until the first add and null again after the last remove. The comment on the first PingHost accessor even says the method "expects at least one earlier subscription". So any remove before the first add, or after everything has been removed, dereferences null and throws. That breaks the usual event contract, where removing an unknown handler has no effect.

The same pattern appears in every remove accessor of the three providers. That is the two PingHost events, the eight DownloadFile events and the three aDownloadFile events. All of them share one list per provider, so all of them fail the same way.

One option is to create the list eagerly in the constructor so it is never null. The comments, though, treat null as the state meaning "no connection point advised". The add path and the teardown after the last removal probably rely on that to decide when to set up and release the connection point. Changing that rule would spread into code I don't want to touch. An early return when the list is null would also work. I prefer a smaller change: compute the count as 0 when `m_aEventSinkHelpers` is null. The loop then simply doesn't run, and each accessor keeps its existing shape and lock. The rewrite is identical across all thirteen accessors, which makes it easy to check.

I still need to look at what each accessor does after the loop. If anything outside the loop touches the list or the connection point without a null check, a zero count won't protect it. As far as I can tell, the removal and release logic runs only when a matching helper is found inside the loop. If so, a null list never reaches it, but I'll confirm that per accessor. Removing a handler that was never added while other handlers exist still works as before: the loop finds no match and nothing changes. After a real last removal the list goes back to null, and a later stray remove now returns without error.

I also need to update the PingHost comment. It currently claims the method expects an earlier subscription. It should instead say that a null list means there is nothing to remove and the loop does not run. The other explanatory comments, about shared lists and releasing the connection point, stay correct.

The test should cover each provider family, since each has its own accessors. The existing DownloadFile test builds its provider through `ComEventInterfaceAttribute.EventProvider` and `Activator.CreateInstance`. I'll pull that into a small generic helper so I can also build PingHost and aDownloadFile providers over their stubs. The test should remove `Connected` before any add on the DownloadFile provider, and remove `PingFinish` and `DownloadComplete` on fresh PingHost and aDownloadFile providers, with none of these throwing. It should then continue with the existing subscribe flow on the same DownloadFile provider. That shows an early no-op removal leaves the provider able to advise sinks and deliver `Connected` and `Disconnected` as before.